When a card's subjective score settings (ScoreSet, "a-b-c" entries separated by '|') contain entries of different lengths, or several entries with the same group id, the per-group score strings come out wrong. Scores get taken from the wrong positions, some entries' scores are missed, and groups can be mixed up. Empty entries, such as one left by a trailing '|', also shift the lookup. Each group's string should hold exactly the scores of the entries carrying that group id, taken from each entry's real position in the flat score list. Otherwise the recognised subjective scores are attributed to the wrong groups.

Right now the group count `num` is the number of distinct third fields among the non-empty entries, so that part already merges shared group ids. The loop body does not follow it, though. For group i it re-splits the raw ScoreSet and takes the i-th entry, which may be an empty string. It uses that entry's second field as `length` and reads scores at `i * length + j`. That only works when every entry has the same length, each group id appears once, and no empty entries sit in between. If lengths differ, the offsets drift. If two entries share a group id, the last entry's scores are never read, and a later group picks up the wrong entry.

I will filter out empty entries once and keep that array as `condition`. Then I group the entry positions, not the strings, by the third field, so the groups come out in first-seen order. For each position in a group, the start offset is the sum of the second fields of all earlier entries, and I read that entry's scores from there and append them to the group's string. Grouping the strings directly would lose the positions I need for the offsets, which is why I group indices. I recompute the prefix sum with `Take(k).Sum` instead of building a prefix array. ScoreSet is short, so the repeated work doesn't matter, and it keeps the change local. The existing handling of each value stays as it is: the `index < Score.Count` guard, "#" for empty values, and ">" for longer values.

A test should use a ScoreSet with mixed lengths and a repeated group id, for example three entries where the first and third share an id. It should check that the first group's string is the first entry's scores followed by the third entry's, and that the second group holds only the middle entry's. It should also cover a trailing '|' and a Score list shorter than the total length, where the missing positions are skipped. The DAL callers that read the group count should probably be checked for consistency with this grouping.